The weapon class repeats the same logic in several places. The cooldown and reload countdown appears twice, once for living owners and once for dead ones. Resetting a charge is written out by hand after firing. Rebuilding a weapon's data when its definition is refreshed copies most of what clearing upgrades already does. The "turn toward a goal, capped per frame" maths is duplicated between weapons and at least one homing projectile. These copies can drift apart and cause subtle bugs. Each behaviour should live in one place, and gameplay should not change.

Right now `update` and `DeathUpdate` each tick `m_cooldownRemaining` and `m_reloadRemaining` with identical code, and both call `reloadInstantly` when the reload runs out. `postFire` clears `Charging`, `m_chargeTime` and `m_queuedOnRelease` by hand, while `cancelCharge` already exists and `DeathUpdate` uses it. The refresh path saves the slot type, copies the fresh data, restores the slot and reloads projectile data, which is what clearing upgrades should also do. I want one private timer routine that both update paths call. `DeathUpdate` keeps its order: timers first, then cancelling the charge. `postFire` should call `cancelCharge`.

Before I swap `clearUpgrades` into the refresh path, I need to confirm that it rebuilds `Data` from `m_baseData`, keeps the slot type and reloads `m_projectileData`. Otherwise the refresh would lose the slot or leave stale projectile data. `m_baseData` must be assigned first so that the fresh definition is used, and the ammo clamp to `Data.ClipSize` has to stay after it. I also need to check that `cancelCharge` resets exactly the three fields that `postFire` clears today.

For turning, both the weapon and the homing projectile do "turn if |turn| ≤ step, else sign(turn)·step". A protected `StepToward` already exists on a display class and is used for fades, scale and param values. I'd rather move it into `Functions` as a shared static and point every caller at it than write a new angle-specific helper. Stepping from 0 toward `turn` by `step` gives the same result as the old expression, including the case where `turn` is exactly zero. After the move, the projectile file no longer needs `using System`. A test should show that the stepping returns the target when it is within the step and is capped otherwise, in both directions. It should also show that a reload finishing during `DeathUpdate` still refills the clip.